The device managers and the reader code refer to the Win32 device-notification values by grouped names, such as DIGCF.DIGCF_PRESENT, DiGetClassFlags.DIGCF_DEVICEINTERFACE, DBT.DEVICEARRIVAL and Control.DEVICEEVENT. The Win32 interop class only offers these as flat constants, so those references do not resolve. The grouped names should work and carry exactly the same values as the existing flat constants, so the callers compile and behave unchanged.

Today the Win32 class exposes the device-setup flags (DIGCF_PRESENT, DIGCF_DEVICEINTERFACE and the rest) as flat public constants in its constants region. It probably also holds the DBT_* and SERVICE_CONTROL_* values in the same flat form, because I reference them by those names. The device managers, though, are written against nested names: two spellings for the setup flags (DIGCF and DiGetClassFlags), DBT for broadcast events and Control for service control codes. Renaming the callers would touch more files, so I add small nested static classes inside Win32 whose const members alias the flat constants. Every value then has one source, and the flat constants stay as they are.

Inside DIGCF I must write Win32.DIGCF_PRESENT. A bare DIGCF_PRESENT would bind to the member being declared and make it circular. In DBT and Control the short member names differ from the outer ones, so unqualified references resolve fine. I only cover the members callers actually use. DBT_DEVNODES_CHANGED and the SERVICE_CONTROL_* constants still need checking to confirm they exist on Win32. A test should check that finder messages with 0x8000 and 0x8004 still drive arrival and removal.